A lazy collection feed cannot be used while its owner is still being built. Reading its source forces the lazy value right away, so a view model cannot compose other feeds from a collection feed in property initializers before the owner is attached. Feed stores are moving to properties that are initialized once and given their owner later. A lazy collection feed's source should be readable at any time, and should only need the owner once someone subscribes to it.

Today `CollectionFeed<T>.Source` checks `_lazy`. When it is set, the getter evaluates `_lazy.Value` and casts it to `ICollectionFeed<T>` to get that feed's `Source`. That happens on every read. If another feed's initializer reads `Source` before `SetOwner` has run, the lazy value is built too early, probably with no owner yet. The view model now creates `GetDirections` and `Location` as get-only properties with initializers, and its generated store calls `SetOwner` later in `Initialize`, so this order becomes normal. `Name` already avoids the problem by reading `_lazy?.Name` first.

I'll make the lazy constructor create `_source` right away as a private decorator, and have `Source` always return `_source`. The decorator's `Inner` resolves `_lazy.Value` only when it is read. Its `GetAndObserveNotifications` wraps the call in `Observable.Defer`, so nothing resolves until subscription. This is better than caching the resolved source after the first read, because that would still resolve on the first read, which may happen during construction. I pass the lazy's name, with null and 0 for the other base arguments. I still need to check whether `DecoratorFeed` or its callers read `Inner` or metadata outside subscription, because that would bring back the early evaluation. A test should read `Source` and compose a feed from it before the owner is set, without throwing. It should then set the owner, subscribe, and check that the collection's values arrive. It should also check that two subscriptions share the same lazily created collection feed.